The generated Behavior Designer task wrappers, including the UnityDebug task in this namespace and the SetValue, Operator, Normalize, Lerp and SetSharedRect actions, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop layer now declares that slot as an out parameter, so these call sites no longer build against it. Every wrapper's constructor, `OnUpdate` and `OnReset` should compile again against the current interop API. Behavior must stay exactly as it is: the same virtual dispatch, the same native exceptions rethrown as managed ones, and the same `TaskStatus` results.

Each wrapper method follows one pattern. It declares an exception pointer initialized to default and calls `il2cpp_runtime_invoke`, passing that pointer by `ref`. For `OnUpdate` and `OnReset` the target comes from `il2cpp_object_get_virtual_method`, so a native override runs. For the constructor it comes from the fixed `NativeMethodInfoPtr__ctor_Public_Void_0`. After the call, `Il2CppException.RaiseExceptionIfNecessary` checks the exception, and for `OnUpdate` the boxed result is unboxed into a `TaskStatus`. The break is in the signature only. The exception parameter of `il2cpp_runtime_invoke` is now an out parameter, and C# rejects `ref` for it.

The fix is to change `ref` to `out` at every call site and change nothing else. I could keep the `= default` initializers. They are now redundant, because the callee has to assign an out parameter, but removing them would touch more lines with no benefit, so I leave them. I also considered keeping a ref-taking overload in the interop layer. That would hide the mismatch and keep two ways to call the same native entry point. I would rather every generated wrapper match the single signature.

This is mechanical but widespread. The same edit applies to `SetValue`, `Operator`, `Normalize`, `Lerp` (where the variable is called `intPtr`) and `SetSharedRect`, plus probably many more wrappers that follow the same pattern. I still need a project-wide search for any remaining `ref` passed into `il2cpp_runtime_invoke`, and for other interop calls whose signatures may have changed the same way. Semantics should not change: out and ref marshal the same way, and the native side always writes the slot.

A test should pin down three things. First, constructing a wrapper such as this UnityDebug task still runs the native constructor. Second, `OnUpdate` still returns the `TaskStatus` produced by the most-derived native override. Third, a native exception raised in `OnReset` or `OnUpdate` still surfaces as a managed exception.